The TCP helper's lock field still uses the old Hungarian-style "_m" prefix (_mSyncLock), while the other private fields in the class, such as _serverSocket and _finishedRead, use a plain underscore. Bring it in line with the project's naming convention so the class reads consistently, with no change in behaviour.

The class holds a per-instance lock object, _mSyncLock, that SendAndReceive takes so exchanges on one instance run one at a time. Inside the lock, the finished criteria are stored in fields, because the retried delegate takes no arguments. The other private fields here (_serverSocket, _finishedRead) follow the underscore-camelCase style, so the "_m" prefix is the odd one out. I'm renaming the field to _syncLock rather than redesigning the locking. It stays a readonly private object and stays per-instance, and the doc comment describing its per-instance scope still holds unchanged.

Every use of the field has to move with the rename. The lock in SendAndReceive is one, and any other lock statements in this class still need a look. The field is private, so nothing outside the class should reference it, though reflection-based access would be worth a quick search. Since this is a pure rename, existing tests should pass unchanged. A build that compiles cleanly confirms no reference was missed.